The field in MobileCameraMovement that sets where the touch look area starts is called halfScreenWidth. It actually holds a fifth of the screen width, not half. The name misleads anyone reading or tuning the code and should match what the value means. Touch behaviour must stay the same.

In Start, halfScreenWidth is set to Screen.width/5. In the TouchPhase.Began case, a touch whose x position is greater than that value is claimed as the look finger, provided rightFingerId is still -1. So the look area begins at one fifth of the screen, and the name suggests a half-screen split that doesn't exist. Someone adjusting the touch zones could misread it, or "fix" the divisor to match the name.

I'm renaming the field to lookAreaStartX, which describes its role as the left edge of the look region instead of tying it to a fraction. That way the name stays right if the divisor changes later. I could have renamed it to something like fifthScreenWidth, but that would just encode the current number again. The private field appears only in Start and the Began check, so nothing outside the class needs touching. Behaviour is unchanged, including the strict greater-than comparison and the integer division.